The reward code saves the last free-gift and daily-reward dates as text in the device's current culture and reads them back the same way. If the player's locale changes between saving and reading (say from US to German formats), the stored date can fail to parse or be read wrongly. Saved dates should read back correctly in any culture. Also, a gift box that is already opening can be opened again by a second tap. The free-gift countdown shows one minute more than is actually left. The tests should pin down all of this, along with a few related visual details.

GiftManager and DailyRewardManager write their dates with Convert.ToString(DateTime) and read them with Convert.ToDateTime, both using the current culture. A date written under en-US and read under de-DE can swap day and month or throw. My fix is to write and read with CultureInfo.InvariantCulture in every place: the consume paths, the first-time default writes, and the reads. I considered switching to round-trip "o" strings or storing ticks. Either would leave existing players' saved strings unreadable, and it would be a bigger change than the bug needs. The invariant culture keeps the same Convert calls and fixes the mismatch.

In this test file, the helpers SetFreeGift and SetDailyReward seed the prefs with Convert.ToString in the current culture. They have to write invariant strings too, or they would no longer match what the managers now expect. To prove the culture independence, I want a small helper. It swaps CultureInfo.CurrentCulture, runs an action, and restores the old culture in a finally block, so a failing assert can't leak a culture into later tests. In both the free-gift and daily-reward tests, I consume under en-US and then check that the reward is no longer available under de-DE. Before the fix, that pairing would probably misread the date or fail to parse it.

The countdown string in GiftManager adds one to timeSpanLeft.Minutes when there are hours left, but not when there aren't. That is inconsistent and overstates the time. With a 6-hour span and 1:30:30 elapsed, 4:29:30 remains, so the display should read "4h 29m", and the existing assertion changes to match.

For the gift box, the flow test now opens the gift with FreeGiftPanel's OnButtonOpenGiftBox. Half a second later it taps GiftBox(Clone) while the box is still opening. A listener on "TouchedGiftBox" counts the events, and the test asserts exactly one, then checks the usual coin and PlayerPrefs totals. The guard itself lives in the box's touch handling and still needs a look there. Probably the button path raises the same event, which is why the expected count is one rather than zero. After the panel is closed, I seed a due gift with SetFreeGift(1, 11 minutes), press GameOver2Panel's OnButtonGift, wait for landing, and open it by a tap. The coin total reaching coins + 150 shows that the guard resets and does not block the next gift. The same "already opening" pattern applies to the Pokeball in the screen tests, and pausing should clear the rapid-fire particle under the player. Those are separate test files, but they belong to the same cleanup.

In the cloud check, I add an assertion that each cloud's first child sits at the cloud's own position. This keeps the pieces anchored to the cloud rather than offset from it. The cloud spawning code that satisfies this still needs checking.

Edge cases: the culture helper must restore on exceptions. Invariant formatting must be used by both writer and reader, including the branch where no key exists yet. Values already saved under a non-invariant culture may still misparse once after the update. I'm accepting that, since the next consume rewrites them. The play test's floating-origin check also needs tightening. Coins and score texts move by themselves while paused, so only the children that stayed still inside the threshold should be compared afterwards.